The property dialog tests for the alarm grid are split across two test classes, and each class has its own harness for opening the dialog. The design-form jobs class also carries a column undo/redo test and a database "Test connection" test. Both belong with the other property dialog tests. I want the dialog jobs in one place, on one harness, so they are maintained together. The design-form class should cover only the design form, and the undo/redo and connection checks (J36, J42) should keep running.

This test class already has an Editor harness that opens the property pages. It offers Page(index), a static Find<T>, the Grid and Site, and the class beside it has a Dialogs helper that runs an action and returns a log of the dialogs shown. Its columns test renames one column to "Alarm state", hides another, commits, and then asserts the display name, the visibility and the sort order. The design-form jobs class holds a second harness built from a DesignForm and a PagesForm. On top of it sit a separate columns undo test that repeats most of that setup, and a database test-connection test. Two harnesses doing the same job will drift apart.

I don't want a second near-duplicate columns test here. I'll extend the existing one: after its asserts, call Undo on the site and check that the renamed column shows its original name and the hidden column is visible again. Then call Redo and check that the edit is back. I'll look columns up by OriginalDisplayName through a small Func, because the display name is the thing that changes. That needs Func and the Column type to resolve in this file, which I still need to confirm.

The connection test moves over with this harness's conventions. It picks client mode 2 and authentication mode 2, and sets the server "127.0.0.1,3306", the table "WWAlmDb" and the alarmuser credentials. It clicks btnTestConnection inside Dialogs and matches the log against "OK Sql Connection: 127.0.0.1,3306, (Detailed|Consolidated)". The mode comes from the database, so the pattern accepts either value. Once both tests are moved, the design-form class drops its harness, its header comment no longer mentions the property dialog, and its System.Diagnostics using goes if nothing else needs it.